When the leitolarg5 screen opens, it is supposed to show the choices stored in Padrao: the tray type and the other combos (chapa and the rest). Right now the tray type is restored last, and the other stored choices do not reliably come back. Dependent boxes can end up on their first row instead of the saved value, so the user has to re-pick everything each time. The form should open with the stored tray type selected and every other combo showing its own stored value, as the sibling ladder screens now do.

In the form's Load, tpleito gets its DataSource before DisplayMember and ValueMember are set. Binding first can raise a selection change while the display member is still unset, so any handler that reads tpleito.Text may see the wrong value. Later, Padrao is filled and compara is used to restore chapa, and the other combos follow. Only at the very end does compara6 restore tpleito from tipoleito. It does this by stepping tpleito.SelectedIndex through every item and then settling on achou. Each of those steps fires tpleito's selection handler. In leitolarg4 that handler refills a dependent box from leitoaba and puts it back on its first row. Here it probably does the same to whatever depends on the tray type, which wipes out the values restored a few lines earlier.

So I want two things. First, tpleito should set its members before its DataSource, matching tableitos and leitolarg4. Second, the tpleito restore should run immediately after Padrao is loaded, before the chapa block and everything after it. leitolarg4 took the other route: it moved the dependent aba restore below tpleito. Here that would mean moving every later block, while moving the single tpleito block up gets the same order with much less churn. The existing tpleito.SelectedIndex = 0 and acab.SelectedIndex = 0 earlier in Load stay where they are.

Edge cases stay as they are now. An empty tipoleito falls back to index 0. A tipoleito that matches no item leaves achou at 0. SelectedIndex = 0 still throws if TPLEITOS or Padrao has no rows. A test should store a Padrao leito row with a non-first tray type and non-first values in the other combos. It should then open this screen and assert that tpleito and each of those combos show the stored values rather than their first rows.